The Portuguese comments in the Banco Inter boleto utility class say "briridor digitável" where they mean "linha digitável", the standard Brazilian term for a boleto's typeable line. It is a garbled word that appears in the class summary, the carteira-size comment, the method summary and the comment that explains how the line's parts are built. Anyone reading or searching for "linha digitável" misses these spots, and the odd word confuses readers. The comments should use the correct term consistently, with no change in behaviour.

The class computes the nosso número check digit, the due-date factor and the barcode check digit. It also builds the typeable line from the barcode's campo livre. Its comments call that typeable line "briridor digitável" in four places: the class summary, the comment on cntTamanho_Carteira, the summary of the boleto-building method, and the comment above sParte_Um that describes the layout of 10, 11 and 11 digits plus one check digit and 14 digits. The word is clearly a corruption of "linha". The same corruption shows up across the codebase: the BB boleto code, the CAIXA C240 records, a BriveVan log object and the card-expense import reader. So this file is one piece of a project-wide cleanup.

In this file the problem is only in comments. The local variables here are already sParte_Um, sParte_Dois and the like, not a "Briridor" name. So I only replace the word in each comment and keep the accents and casing the comment already uses: "Linha" at the start of a sentence, "linha" elsewhere. I leave the code untouched so the barcode and typeable-line output stay byte-for-byte the same. In other files, identifiers such as sBriridorDigitavel, the Despesa_Cartao_Importacao.Briridor type and its Briridor_Planilha member get renamed too. The type and member renames change names that callers use, so every reference to them needs to be found and updated before anything builds. That is outside this file, though.

Since nothing executable changes here, no new test is needed. Existing boleto tests for Inter, if any, should still pass with the same barcode and typeable-line strings. I also plan a final project-wide search for "briridor" in any casing to confirm that no occurrence is left behind.